The gizmo-drawing code for the rotation timeline element stores angles converted to radians in locals named localStartPosition and localEndPosition. These names suggest positions, not angles, so anyone reading the gizmo code is misled about what the values are. The variables should be renamed so their names say they hold the start and end angles in radians. Drawing behaviour must not change.

In the gizmo method, I take LocalStartEulerAngle and LocalEndEulerAngle, resolve each through GetValueOrExogenous with the matching handover read (HandoverReadStart or HandoverReadEnd) and AnimationUtils.EmptyTwoPhasedPairsContext, and multiply by Math.PI / 180. The results are radians. I then pass them to Math.Cos and Math.Sin to place a small wire sphere on a circle of radius 1/denominator around the target transform's x and y, or around the origin if TargetTransform is null. The start sphere is drawn in cyan and the end sphere in white. The locals are still called localStartPosition and localEndPosition, which reads as if they were vectors or coordinates, and the actual positions are only built later from them. That mismatch is the whole problem.

I'm renaming them to startRadians and endRadians, which states the unit and the role at once. I thought about keeping a "local" prefix to match the properties, but the value has already left Euler degrees, so dropping it is clearer. The names are method-scoped, so only the two DrawWireSphere calls that use them need updating. There is no behavioural change and no logic or edge case to cover. A test would only need to confirm the spheres land where they did before, which a compile plus a visual check in the editor covers.